Right now a domain registrar gets its settings only from the DomainRegistrantConfiguration rows stored for that registrant. Any setting with no row is left empty, even when the application's appSettings holds a value under the same name. I want appSettings entries whose names match the settings properties to act as defaults, with a registrant's own non-empty stored values taking precedence. That way shared credentials or endpoints can live in config without being duplicated per registrant.

RegistrarOf builds a DomainRegistrationSettingsDto by going through the registrant's configuration rows. For each row whose VariableName matches a property on the DTO and whose Value is non-empty, it converts the value with Convert.ChangeType and sets it straight away. Nothing else feeds the DTO, so every property without a row keeps its default. I want a two-layer lookup instead. First I seed a dictionary keyed by every property name on the DTO, taking values from ConfigurationManager.AppSettings under the same name. Registrant rows whose VariableName is one of those keys and whose Value is non-empty then overwrite the entry. Only after that do I convert and assign the entries that are not empty.

Merging into strings first means each property is converted and set once, with the final value. It also keeps the "known property" check as a simple dictionary lookup. An empty row value still never wipes out an appSettings default, and names that match no property are still ignored. One thing to watch is that a value that cannot be converted to the property's type still throws, but now it can come from config as well. Tests should cover several cases: appSettings alone fills a property, a row overrides appSettings, an empty row leaves the appSettings value in place, and an unknown variable name is ignored.